On the Service screen, the invert toggles for horizontal and vertical look do not stick. Saving writes only the slider values, so reopening the screen shows the toggles off, and the game never plays inverted. The chosen inversion should persist and reach gameplay.

In Config today, Start copies the stored SensX and SensY straight into the sliders and never sets the toggles. While a toggle is on, Update negates SensX (or SensY) from its own previous value, so the sign probably flips on every frame instead of settling. saveSetting then writes sX.value and sY.value, which ignores inversion completely. I plan to keep the existing SensitivityX and SensitivityY prefs and store inversion as the sign of the saved value. Play already reads those numbers, so a negative value should invert without a new key.

That means saveSetting negates the slider value when its toggle is on. Start gives the sliders Mathf.Abs of the stored value, since a slider probably cannot hold a negative number, and sets each toggle from whether the stored value is below zero. Update should take its value from the slider rather than flipping the previous one, so it stays stable. To cover this, I'll extend the existing test. It turns invertH on, saves, leaves, and reopens Service, then checks three things: the toggle is still on, xText shows "-----Horizontal: -0.50", and Settings.sensX in game is -0.5f while sensY stays 2.